When someone exports the spec sheet to Excel (report option 0), the data comes from a generic spec-data call. That data does not match what the full spec sheet report produces. The Excel export should carry the same content as the full spec sheet report, built for Excel output, so the two stay consistent.

Right now case 0 of the report switch passes lineItemBL.GetSpecData() into SaveExcelSpecSheetInformation, along with the file name, document path, Excel app, page counters and sheet. Every other option in that switch takes its own route, but the spec sheet export uses a raw data fetch instead of the report pipeline. The Excel output can therefore drift from the full spec sheet report. The business layer already has a Print method that takes a CommonShared.ReportTypes value, and there is a FullSpecSheetExcel type. Calling Print with that type gives me data shaped for this report without adding a new method.

I leave the other arguments and case 1 (CalculationSheetOperation) alone. I still need to check that Print(FullSpecSheetExcel) returns the type that SaveExcelSpecSheetInformation expects as its first parameter, and whether Print has side effects such as resetting page state. A test should export option 0 and confirm the workbook content matches the full spec sheet report for the same line item.